In the POS item entry, for both the RETAIL and APOTEK modes, a unit price that is already in the price field gets wiped to zero when the price lookup finds nothing for the item, unit, group and quantity. This forces cashiers to retype the price. When no price is found, the existing value should be kept.

Right now both the RETAIL and APOTEK branches call frm.POSRetail.GetHargaJual with the item code, the _gol/_gol2 groups, the unit and the absolute quantity. They write the result straight into txtHargaSatuan.Text and then read harga back from that field. When the lookup returns 0, probably because no price is defined for that combination, the field is overwritten with "0". Any price that was there before, whether loaded earlier or typed by hand, is lost, and harga becomes 0.

I'll guard the assignment in both branches so the field is only overwritten when HargaJual is non-zero. harga still comes from txtHargaSatuan.Text, so it falls back to whatever the field already holds. I could instead change GetHargaJual to return a sentinel value. That would touch other callers, though, and 0 already reads as "no price" here. One side effect: an item whose price really is zero also keeps the old field value. That needs a look. A test should check that a zero lookup leaves an existing price in place in both modes, and that a non-zero lookup still replaces it.